When the launcher closes, the close event with its reason goes only to analytics. The launcher's own server never learns that a session ended or why. The same close event, carrying the same reason, should also reach the launcher's server, sent at once and not left in a queue that may never flush on exit.

Right now `WindowsInfo.BeforeExit(reason)` builds a one-entry dictionary holding the reason and passes it to `DataUpload.AddSSReport` as `mj_pc_launcher_close`. Its doc comment says DataUpload sends this event immediately rather than queuing it, which matters because the process is about to exit. Nothing sends the event to the launcher's server. Other events such as `mj_pc_find_game` already reach the server's data/receive endpoint through `HttpServiceApi`. I'll build the dictionary once and pass it to both `DataUpload.AddSSReport` and `HttpServiceApi.AddDataReport`. I also need to update the doc comment to say both paths send at once.

Whether `HttpServiceApi.AddDataReport` really bypasses its queue for this event type still needs a look. If it only enqueues, the report would probably be lost when the process exits. The test should call `BeforeExit("close_window")` and assert that the server saw a POST to the data/receive endpoint with type `mj_pc_launcher_close` and reason `close_window`.